The stock-level target entry page does not build against the shared common library: its warehouse data-permission check reads the item class and brand grants through a member the page no longer has. It needs to compile and keep enforcing that check so the page can be tested.

Before accepting a stock target, the page asks SheetManageBLL.GetItemDataGrantBranch whether the item number and branch fall within the current user's item class and brand grants. If not, it returns a failure JSON carrying sheetBLL.AlterMessage. The grants are read as this.GVar.ItemClsDataGrant and this.GVar.ItemBrandDataGrant. Sibling pages are being moved onto EVMETOR.ESHOP5.Common, so GVar probably now resolves from that namespace rather than from the page instance. If so, the explicit this. qualifier is what stops it binding.

Adding a GVar member back to the base page would keep the page tied to the old layer, so instead I import EVMETOR.ESHOP5.Common and refer to GVar unqualified. I still need to check that the new using creates no ambiguity with types in EVMETOR.Common or the other imported namespaces, and that GVar is filled for the logged-in session. A test of StockageInput.aspx should show that an item inside the grants is accepted and that one outside them returns the permission message with no row written.